The XML doc comments on the two `generateCustomizedData` overloads misdescribe what they emit. They talk of "per-user customised columns" or "customised columns", but what goes under "customizedData" is tables of customised columns as arrays of row objects. The comments should describe that accurately so callers know the reply shape.

Two `generateCustomizedData` overloads in this namespace build mail-view replies. One is the chunk reply, which takes `outputValues`. The other is the paged reply, which takes `totalCount`, `startDate`, `endDate`, `pageIndex`, `pageSize` and `serverLocalTime`. The chunk reply's summary says it emits "the per-user customised columns" under "customizedData". The paged one says "the customised columns". Both wordings suggest a flat set of columns, possibly scoped to one user. What actually sits under "customizedData" is customised-column tables serialised as arrays of row objects, so the wording should name the tables. I should probably confirm the per-user claim against how the method bodies build that key, since I am dropping it.

This is a documentation-only correction, and no code behaviour changes. I will reword both summaries the same way so they stay consistent. The rest of each summary stays as it is: the reference to the `outputValues` overload, "customizedUpdateTime" and "granularity" for the chunk reply, and "customizedUpdateTime" for the paged one. Nothing needs a test, because only comments are affected.